The spectrum sensitivity settings source for the SpectraMax L reader still sits under the old GarriVan namespaces, while the rest of the SpecL settings code now lives under SoftMaxPro. Until it matches, it won't resolve its dependencies, and callers and tests can't reach its types consistently.

This file declares itself in GarriVan.ReadersSpecLSettings. It imports GarriVan.Readers.CommonSettingsComponents.SettingsUI, GarriVan.ReadersCommon, GarriVan.Readers.SettingsModel and the SpecL Interface and Properties namespaces. It also aliases SensitivitySettings to the GarriVan Properties.Resources class. The neighbouring SpecL settings window, its resource class and the new model tests already use SoftMaxPro.* names. The tests reference SoftMaxPro.ReadersSpecLSettings and its Interface namespace directly. So this file is the odd one out, and its usings probably no longer resolve.

The fix is a straight rename. I'll swap the GarriVan prefix for SoftMaxPro in every using, in the SensitivitySettings alias and in the namespace declaration. The GALRARIX imports stay as they are. I'm keeping the alias rather than dropping it. The window code shows that an unqualified Resources can be ambiguous once several Properties namespaces are imported, and the alias keeps sensitivity string lookups pointed at the SpecL settings resources. Other files that still say GarriVan need a look. Compiling the settings tests against the SoftMaxPro names is the real check.